The serializer in SerializeOperateStream casts every field explicitly before writing it, to int or bool, so the wire type is set by the cast and not by how the field is declared. Fields should be written with their declared types so the two can't drift apart silently.

Today SerializeOperateStream writes _id (only when serialize_id is set), _type, _lv, _open, _red, _startTime and _remainTime through POperateStream.SerializeFrom, each behind an explicit cast. If any of these fields is not already exactly int or bool, say an enum, a long or a smaller integer, the cast picks the overload and may narrow or reinterpret the value. Then the writer and DeserializeOperateStream can disagree about width without the compiler noticing. The comment already warns that any mismatch garbles every later field. I'm dropping the casts so overload resolution follows each field's declared type. I'm not re-casting to some other fixed type, because that would just move the same hidden assumption somewhere else.

Order and count of writes stay the same, so the protocol layout only changes if some field's declared type differs from its old cast. I still need to check each field's declaration, check that SerializeFrom has a matching overload (enums especially), and check that the reader pulls the same types. Other generated types probably need the same treatment. A round-trip test should confirm that each field, including the optional id, survives serialize then deserialize unchanged.